The activity management page's request handling stores the results of the status-change and delete actions in a variable named `flag`. The name says nothing about what the number means, which makes the handler harder to read and maintain. The variables should be renamed to describe what they hold, with no change in behaviour or in what the page returns.

In the page's load handler, when both `type` and `Action` are in the query string, a local `int flag` is declared before the switch. The `ChangeStatus` case stores the return value of `ActivityDB.UpdateStatus` in it and writes it to the response. `Delete()` has its own `flag`, set to 0 at the start and overwritten by `DeleteActivity(ids)` only when `IDs` is not empty, and it writes that value at the end. The two variables hold different things, an update result and a delete result, yet they share a vague name. I'll rename them `updated` and `deleted`. I'm not introducing a shared helper or a wrapper type: the work is a pure rename, and the response body has to stay exactly as it is, because the client script probably reads these numbers.

The rename must keep the existing edge cases. When `IDs` is missing, `Delete()` still writes 0, and the status toggle still turns "0" into 1 and anything else into 0. No other file refers to these locals. A check should confirm that both actions return the same output as before, including the 0 for an empty delete.